When the school front door's delivery person drops off an ice cream bag, pizza box or burger bag, the spawned item is left loose in the scene root. The prop system never learns about it. Delivered items should be tracked and grouped like every other persistent prop.

Right now each branch of the delivery switch sets the sprite, instantiates the matching prefab from PERSIST_PROPS.instance at DeliveryBoxPosition, and advances deliveryPersonCounter (wrapping to 1 after the burger). The new GameObject is kept in a local and then dropped. It never enters PERSIST_PROPS.instance.allProps and has no parent. Any logic that walks allProps to save, clean up or reset props probably misses delivered food. It also sits outside whatever hierarchy propsParent represents.

The fix is to register each instance in allProps and parent it under propsParent immediately after instantiation, in all three cases. Doing it per case keeps each case self-contained without restructuring. I should confirm propsParent is assigned, either on this component or found at runtime, so reparenting doesn't hit a null transform. Since Instantiate uses a world position and setting transform.parent keeps world position by default, the box should stay at DeliveryBoxPosition. A test should check that after each delivery the new object appears in allProps, its parent is propsParent, and its world position is unchanged.